Local variables in the background-scrolling code use a leading underscore: _chunkWidth, _halfWidth, _sound, _audioVol. Elsewhere in the project that prefix usually marks fields, so a reader scanning these methods can easily think these short-lived temporaries hold per-object state. The wanted result is for these locals to follow the same plain camelCase naming as the other locals nearby, such as px, w and vol. Chunk shifting, spawning, placement and per-chunk audio volume must behave exactly as they do now. This is a readability cleanup only.

Several methods in Background declare temporaries with a leading underscore. The loop that shifts chunks left uses _chunkWidth and _halfWidth to move each chunk's width and recompute its localPosition. The audio pass uses _sound and _audioVol to read ChunkSound and ChunkMaxVol and to set a volume that falls off over 5 units on either side of the chunk's edges. The initial spawn loop uses _halfWidth to step px. SpawnPrefab uses _sound to record the prefab's AudioSource and its original volume. All of these are method-scoped. The underscore tells the reader nothing useful and makes them look like fields. Plain names like px, w and vol already sit beside them, so the code mixes two styles.

My plan is a straight rename in each method: _chunkWidth becomes chunkWidth, _halfWidth becomes halfWidth, _sound becomes sound, and _audioVol becomes audioVol. I'm keeping the declarations where they are, hoisted above the loops in the shift and spawn paths. Moving them into the loop bodies would be a reasonable tidy-up, but it goes beyond naming. Keeping the scope as it is makes it obvious the logic is untouched. In the audio pass, halfWidth is already declared inside the loop, so nothing moves there either.

The real risk is collision. The new names must not clash with any field, property or other local in scope. I still need to check that Background has no member called sound, halfWidth, chunkWidth or audioVol. If one exists, the local would silently shadow it. Worse, a missed occurrence of an old name would then bind to that member instead of failing to compile. A case-insensitive near-miss is also worth checking. ChunkWidth is a field and chunkWidth a local, and C# tells them apart, but they read alike. I have to make sure the line ChunkWidth[i]=chunkWidth still reads ChunkWidth[i+1] into the local and writes the local back into ChunkWidth[i], not something crossed. Each rename should cover every use in its method. The volume expressions audioVol*(5-px)/5 and audioVol*(5+px)/5, and the px+=halfWidth*2 adjustment, must keep their operands exactly.

In the same cleanup, DynamitePool drops its _gameObject temporary and indexes Dynamite[i] directly. It should be reviewed alongside this for consistency. Other scripts may use the same prefix and could be handled the same way later.

There is no behaviour to test beyond compiling. A sensible check is to play a scene with audio-bearing chunks and confirm three things. Chunks still tile without gaps as they recycle. Chunk volumes still ramp from zero to their stored maximum as a chunk's edge comes within 5 units of the origin. Mute still carries over to newly spawned chunks.